If an operation is registered on the operation screen (ucCadOperacao) and "Finalidade" is never touched, the screen shows "1 - NF-e Normal", but the saved operation does not hold that purpose. When such an operation, for example an NFC-e counter sale, is then used on the NFC-e screen, the sale probably fails to produce an authorised note. A new operation saved without touching "Finalidade" should store purpose 1, the value the combo shows, so that it can issue documents straight away.

The blank operation is built in one object initializer and then bound through bs. It sets idnEmiteNF true, idnES 1, serie "1" and tpEmis 1. The comment explains some of these against what its control shows, such as "Saída" as id 1 in cbTipoOperacao and tpEmis 1 as the only choice in cbTipoEmissao. Every other idn flag starts false, so bound checkboxes open unchecked. finNFe is not in that list, so it keeps the entity's default, probably null. cbFinalidadeEmissao still displays "1 - NF-e Normal", so the screen and the data disagree. Saving without touching the combo probably stores no finalidade, and emission then lacks a valid finNFe.

I'll add finNFe = 1 to the same initializer. That follows the pattern the code already uses, where each default matches what its control shows. I'll also extend the comment so the reason stays written down. I could instead have the combo write its displayed value back on load, or fill in finNFe on save when it is missing. The first depends on binding timing. The second hides the mismatch rather than fixing the blank object. Setting the default at construction keeps a single place where defaults live. An existing operation being edited is loaded from the database, so this code probably doesn't touch its finNFe, though I should confirm that. I should also check that 1 really is the value bound to the "NF-e Normal" item.

A test should go through the whole path. It should register an NFC-e operation on ucCadOperacao without touching Finalidade and assert that the stored finNFe equals 1. It should then make that operation the default for the NFC-e screen, finish a sale against the test Sefaz, and assert the note comes back with cStat 100.